The quantity export to Excel has three problems. If the grid list has never been built, the export throws an error instead of reading the grid flags first. In the block for item 37, the values land one row below the row that gets coloured, so the totals look shifted. The brick width and height also have to be entered by hand, even though every brick is already drawn as a polyline on its own layer. I want the export to run without any setup step, item 37 to sit on its coloured row, and the brick size to come from the drawing so users need not measure it.

The comment before the check says GRDLS must already exist because only Read_DFLAG creates it, and then the code calls GRDLS.Count directly. So when GRDLS has never been created, the export fails before Read_DFLAG gets a chance to run. I will test for Nothing first and use OrElse, so that a missing list takes the same path as an empty one and Read_DFLAG builds it. WallArea has the same check before its own export and needs the same fix. In the i = 37 branch, row is moved down by 8, InputToGongS and InputToGongT write to row + 1, but SetupColor colours row. I will write both inputs to row so the values match the coloured band. A test should check which cell item 37 ends up in.

For the brick size, I will collect the LWPOLYLINE and POLYLINE entities on the layer with ezLib.SelectSet.GetEntitysAll. For each one I take the width and height of its GeometricExtents, rounded to 0.1 mm, and count how often each size appears. The result is the size that occurs most often. The largest or the average would be wrong, because cut bricks at the edges are smaller and would skew either figure. I read the extents through Entity rather than casting to Polyline, because an old-style POLYLINE is probably not a Polyline object, and the extents work for both kinds. The transaction only reads, so I just dispose it in a Finally block.

Edge cases: if the selection fails or the layer is empty, W and H keep whatever values they had, so the caller's defaults survive. When two sizes have the same count, OrderByDescending keeps their original order, so the one met first wins. Bricks that are rotated off the axes would give inflated extents, and I am probably assuming they are drawn axis-aligned. The values come out in mm. Whoever passes them on to BRW and BRH still needs to check which unit those fields expect. Tests should cover a layer with mostly full bricks and a few cut ones, and an empty layer.